When a garrison (驻扎) march is created, the map does not show it properly. The march line to the station and the tent at the target point are not drawn. The march-creation handler should recognise garrison marches by their actual march types so the scene draws them correctly.

In the march-creation branch of NetUsefulTool, the code picks a scene action from info.Mtype. The branch that logs "创建驻扎行军队列", removes the resource tag at the source and calls CreateMarchGoMapView compares against march_Type.march_go. The branch that logs "创建驻扎帐篷坐标点" and sets the tent compares against march_Type.camp_stay. Both log messages describe garrison behaviour, so the enum values are probably wrong. The march_Type enum now comes from proto.new_message, and its garrison values appear to be station_go and station_stay. With the current values, garrison marches probably fall through to no matching branch. A plain march_go could also be handled as a garrison.

The fix is to compare against station_go and station_stay and leave the bodies of those branches as they are. I still need to check whether anything else depends on march_go or camp_stay going through these branches, and whether those names still exist in the enum at all. The earlier branches in the same if-chain also need a look, so an ordering overlap does not swallow these types. A test should pin down that a station_go march creates the go view and clears the source resource tag, and that station_stay places the tent.